The media properties window treats only a File connection as live. Connected any other way, the recipient access list shows just the single spanning notice row instead of the recipients, and the events tab's audit data is not reset on refresh. Only an Offline connection should get the notice. Refreshing the events tab from the background worker also touches controls off the UI thread, which can fail with a cross-thread error. Users on other connections need to see who received a package.

Both `UpdateRecipientAccess` and `RefreshEventsTab` test `Tools.ConnectionType == ConnectionType.File`. Every other connection type falls into the "no access" branch. In `UpdateRecipientAccess` that branch adds the spanning notice row instead of the recipients, and in `RefreshEventsTab` it skips `AuditEvents.Reset()`. The real rule is that data is unavailable only when Offline, so I flip both checks to `!= ConnectionType.Offline` and update the summary comment to match. A null `recipients` array still returns early, and `Array.Sort` still reorders the caller's array in place.

The other fault is threading. The `DoWork` handler calls `RefreshEventsTab()` directly on a pool thread, and that method ends by filling list controls through `UpdateRecipientAccess`. I marshal the call with `Invoke((MethodInvoker)RefreshEventsTab)`. I also wrap the `UpdateRecipientAccess(mi.Receipts)` call in its own `Invoke`, so the control updates go through the UI thread even if `RefreshEventsTab` is later called from somewhere else. When it is already on the UI thread, `Invoke` just runs the delegate in place. One trade-off: `s.ServiceConnection.FindMedia` now also runs on the UI thread, and I need to check how slow that call can be.

The `IContainer components` field gets fully qualified as `System.ComponentModel.IContainer`, probably because another imported namespace now exposes a type with the same name. The sibling forms need the same qualification, including `new System.ComponentModel.Container()` in their `InitializeComponent`.

A test should confirm that a non-File, non-Offline connection fills recipient rows, Offline still shows the single notice row, and refreshing causes no cross-thread exception.